The end-marker record classes pair themselves with their start records through methods that have different names: some use MatchesRecord, others IsEquivalentTo. The circular dependency checker and the record validator each expect a different one. I want a single shared contract for "this end record closes that start record". Generic stack-matching code should then work the same way for every end-record type.

In CheckCircularDependency and CreateStackFromIDependencyRecordList, the corresponding-record type parameter is constrained to DependencyRecordBase. The stack loop calls MatchesRecord on it against stack.Peek(). DependencyRecordValidator.FindStartDependencyRecord uses the same constraint but calls IsEquivalentTo. The end classes themselves are split: DependencyEndCommand and DependencyEndDefaulting define MatchesRecord, while DependencyEndRequest, DependencyEndVarPostReadAction and DependencyEndVarRefreshAction define IsEquivalentTo. Because the generic code only knows the base type, one pairing method cannot cover all end records. I plan to introduce an interface, IDependencyRelation, with a single DependsOn(IDependencyRecord). Every end class will implement it instead of deriving from DependencyRecordBase. Both generic methods will constrain on it and call DependsOn. I prefer this to adding a virtual method on the base class, because the end records only need the pairing behaviour, and an interface states exactly that. The other classes' Format calls to formatter.Format will also take an extra 0 argument, so that signature is changing alongside and needs a check wherever else it is called.

The matching rules stay as they are. Only the top of the stack is compared, so an end record that matches a deeper start is logged and leaves the stack unchanged. Each end type pairs only with its own start type, and any other record returns false. Tests should check three things: a properly nested start/end sequence empties the stack, a mismatched end leaves the stack untouched, and an end of one kind never pops a start of another kind, even for the same variable.